When someone saves an update to a credential entry whose id is unknown or can't be parsed, the save crashes with a NullReferenceException. It should fail with the same "Credential entry not found on portal" error that an entry bound to another portal gets, so callers see a clear not-found message.

In the update branch, the code looks the entry up with GetEntryInfo(entryId). It throws the not-found exception only when the entry exists but its group belongs to a different portal. If GetEntryInfo returns null, the guard passes because it opens with entry != null. Execution then reaches GetCredentialTypeDef(entry.Type.Name) and dereferences null. The existing comment there already admits this. The fix is to have the guard treat a null entry as not found. I turn the leading check into entry == null || (portal mismatch), which relies on && binding tighter than ||. Global entries, whose group has no PortalId, still pass.

I could add a separate null check with its own message. I'd rather reuse the existing not-found message, though, so an unknown id and an entry from another portal look the same to the caller. Once that's done, the stale comment about the NullReferenceException goes.

Tests should cover an unknown id, an unparsable id if GetEntryInfo returns null for it, an entry on another portal, a global entry, and an entry on the same portal.